A surface's outline keeps interior edges that it should drop. The outline removes any triangle edge found twice, but two adjacent triangles run their shared edge in opposite directions, so the duplicate goes unnoticed. Eps_Line equality should ignore direction so that shared edges are recognised and left out.

Right now Eps_Line.IsEqual returns true only when StartPnt matches the other line's StartPnt and EndPnt matches its EndPnt, each within the point tolerance. When a surface's outline is built by dropping triangle edges that appear twice, the two neighbouring triangles usually share an edge in reverse order. That comparison then fails, and interior edges stay in the outline. The fix is to also accept the crossed match, where StartPnt equals the other EndPnt and EndPnt equals the other StartPnt.

I could reverse one line before comparing, or add a separate direction-free method just for the outline. But the doc comment on IsEqual is the stated contract, so I'll widen the method itself and update the comment to say direction doesn't matter. Other callers of IsEqual still need a look, in case any of them rely on direction. A test should pin down that a line equals its reverse, equals itself, does not equal null, and does not equal a line sharing only one endpoint.